The device-model sources in the ZenbeFen.Components.CoDIA.DeviceModel.HA_11_2B_0101_FMR6x namespace refer to framework types with the short prefix "CoDIA.Extension…". Inside this namespace that prefix can bind to the wrong CoDIA namespace. Every such reference should point clearly at the top-level CoDIA framework, so the rule and dependency overrides compile reliably.

DoCalculate here takes a parameter typed as CoDIA.Extension.Frameworks.DataObjects.RulesAndDependencies.CalcInfo, and the class sits inside ZenbeFen.Components.CoDIA.DeviceModel.HA_11_2B_0101_FMR6x. C# looks up the first identifier from the innermost namespace outward. ZenbeFen.Components contains a CoDIA namespace, so the short name probably finds that one before the framework's root CoDIA. The override signature then no longer matches the base class, or it depends on which files happen to declare an alias. One sibling file adds a using CoDIA = global::CoDIA alias. Relying on that everywhere is per-file and easy to forget, so I prefer the global:: prefix on the reference itself. It cannot be rebound by any nested namespace.

The body's uses of EDDU8DataObject and EDDBitEnumerated16DataObject stay as they are. The sibling tag-access rule, the heartbeat wizard sequence rule, the attribute factories, and the relative Extension.Frameworks… reference elsewhere all need the same treatment. The project has to build, and DoCalculate must still be picked up as a real override. A test should drive the hardware-revision write-access rule and confirm the framework calls DoCalculate. Its behaviour should stay the same.